The scene override client misbehaves in two ways. On machines with a non-English locale such as German, positions and distances in the override XML ("10.5") parse wrongly or fail, so LOD overrides, delete items and attribute overrides come out wrong or are dropped. When the connection to the game drops, the client spins without pausing and fires the connection-lost event on every pass instead of once. It also cannot reliably be disconnected right after connecting. The client should parse values the same on every machine, report a lost connection once per outage, retry calmly, and stop when asked.

The update thread in UpdateThreadMain loops while updateShutdownTriggered_ is false. Each pass either loads the scene override document and swaps the three cached collections, or falls into the failure branch. The cache getters and clearers each lock on the field they are about to read or replace: previousLODOverrides_, previousEntityDeleteItems_ or previousAttributeOverrides_. The XML parsing calls float.Parse with no format provider, so it uses the culture of the thread.

That last point is the locale bug. The game writes coordinates and distances with a dot. Under de-DE, float.Parse("10.5") reads the dot as a group separator, so the value comes back wrong or the parse fails. A failure lands in the per-item try, and that item is lost. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in Load: the posn x, y and z values and the distance values for distance overrides, child distance overrides, delete items and attribute overrides. UInt32.Parse of guids and hashes has no decimal separator, so I leave it alone. The matrix parsing in GameToMaxLiveEditingServiceClient has the same flaw and needs the same treatment. I prefer fixing each call site over forcing the thread's culture, because the caller's culture should stay as it is everywhere else.

The failure branch is a bare else-if. When connectionEstablished_ is true and a handler is attached, OnConnectionLost fires, but connectionEstablished_ is never cleared and there is no sleep. The loop then spins hot and raises the event on every pass until something stops the thread. The existing test only worked because its handler called Disconnect. I am making the branch an unconditional else. It raises the event only on the transition, then clears connectionEstablished_, then sleeps 5000 ms, the same interval the success path uses. The loop then retries at the normal rate and reports each outage once, and the client can recover without the caller tearing it down.

Shutdown has a race. Connect starts the thread, and the thread itself resets updateShutdownTriggered_ to false. If Disconnect runs before the thread gets going, that reset wipes out the request and the thread runs forever. I am moving the reset into Connect, before the thread starts, and marking the field volatile so the loop sees a write from another thread promptly. Disconnect probably just sets the flag; that still needs a look to confirm it needs no change.

The locking is wrong in a quieter way. Locking on a field that is then reassigned means a reader and the writer can end up holding locks on different objects, and a null field would throw. I am adding one private readonly cacheLock_ and using it for all six accessors and the three swaps in the update loop. A single lock is simpler than three separate ones, and the critical sections are only a reference swap or a ToArray, so contention is no concern. The Process*Updates calls still read the previous collections outside the lock. Only the update thread and the Clear methods write them, so I leave that as it is.

Tests should set CurrentCulture to de-DE and check that a fractional coordinate such as 10.5 comes through exactly, both through GetUpdates and through the scene override thread. The connection-lost test should count invocations and show a single event per outage without the handler having to disconnect. It should also check that Disconnect right after Connect actually stops the thread.